In the Schola test, a vocable that has only one translation can be answered correctly after the learner asks for help and confirms "Hilfe anzeigen?", and it is then treated like any honest right answer. It should not count as known. The answer screen may still show the translation as right, but the analysis should count that vocable as wrong, and it should go into the memobox for each lesson up to the chosen one that teaches it. This matters because the memobox exists to bring back the vocables the learner did not really know.

The existing test runs a Schola test over lessons 1 and 2. It answers some vocables right and one wrong, then ends early through navForward and declines "Vokabeln in Memobox übernehmen?". It then expects an analysis of two right, one wrong and the rest not asked, with only the wrong vocable in the memobox, once per lesson up to 2 that teaches it. Nothing in that scenario uses help, so a right answer given after help has never been checked against the counts.

The case I care about is narrow: a vocable with a single translation, help requested and accepted, and then the correct translation entered. Judging by the help prompt, the help can reveal the answer, so the later right answer says nothing about what the learner knows. The session needs to remember that help was used for the current vocable and count the answer as wrong, even though DisplayAnswer can still report it as "true". That remembered state also has to be cleared when a new test starts. In the session reset, the right and wrong counters and m_iCurrentCountOfVocable are already reset, and the help state belongs beside them. Otherwise a help from an earlier run could mark a later answer. Where exactly it is set, and whether it is cleared for each new vocable, still needs a look in the Schola business logic.

I am not going to turn the displayed verdict into "false". The learner did type the right word, and the answer screen should say so. The penalty belongs in the tally and the memobox, and that is also where the test checks it.

For the test, I extend the scenario I already have instead of writing a new one. After the right and wrong answers, I call NextSent("DisplayWord") and skip with Flash "skip" until the fourth field reports one translation. I take the word from the fifth field, ask for help, accept with Answer(true), and submit the right answer using RightAnswer for lesson 2. DisplayAnswer should still show "true". Then I end early while that answer is on screen. This is an edge worth pinning, because the vocable being shown when navForward comes must still be counted, and as wrong.

The expected analysis becomes two right, two wrong, iVocables minus 4 not asked and 2 put in the memobox. The memobox row count must equal the lesson count of the wrong vocable plus the lesson count of the helped one, and both are computed with the same TAUGHT query. The existing check that the wrong vocable's rows match lessons that really teach one of its translations stays as it is.